Two scalar lookups in the parts module's tax-code and exit-code logic run outside the caller's database transaction. They can miss rows written earlier in the same unit of work, or conflict with its locks. They should read within the caller's transaction so results stay consistent.

In the branch that resolves the tax code, `liCodTributacao` comes from `DbContext.ObterScalar<int>(sqlCab, transaction: null)`. The next call, to `FuncoesGerais().RetornaCodTributacao`, already receives `transaction`, so the method plainly runs inside one. The later lookup of `li_CodSaida` also passes `null`. Reading with no transaction probably means a separate connection or context. Such a read can return stale data, miss uncommitted rows from this same unit of work, or block on locks held by the open transaction. The result feeds the decision on whether the markup is kept, which the comment ties to the fiscal operation being 1, with no row giving 0.

The smallest fix is to pass the existing `transaction` to both `ObterScalar` calls, matching the neighbouring call. That is better than opening a new transaction or restructuring the query. When `transaction` is itself null, behaviour should stay the same as today, though `ObterScalar`'s handling of a null transaction still needs a look. A test should insert a tax record inside an uncommitted transaction and confirm that both codes resolve from it.